The form sends events to skiaPane using bare numeric IDs (202, 203, 226). These numbers are opaque, easy to get wrong, and silently break if the event numbering changes. Each call should name the event it raises, so the code reads clearly and stays in step with the event definitions.

Right now the workspace property update calls skiaPane.RaiseEvent with 203, SendWorkspaceRange uses 202, and the well-location property setter uses 226. The payload for each call is a serialized message wrapped in TGS.InteropEventArgs. A reader can't tell from the literal what each one means, and if the event definitions get renumbered these calls would keep compiling but reach the wrong handler. The TGS namespace already defines enums for these events: PublicEvent, WorkspaceEvent and InteropEvent. So I'll cast the matching member to int at each call site and leave RaiseEvent's signature alone. Changing the signature would touch every caller, and the three events come from different enums anyway.

The part that matters is that each enum member keeps the same numeric value the literal had: SEND_WORKSPACEPROP_EVENT should be 203, SetWorkspaceRange should be 202, and INTER_SURAPE_WELLORIGNLOCA should be 226. I still need to check those values in the enum definitions. A test, or a quick assertion, should fix those three values in place so behaviour stays the same. Other magic numbers passed to RaiseEvent elsewhere in the form probably need the same treatment.